Killing an enemy that carries a quest trigger does nothing for the quest. Today the "free the slaves" step only moves forward if something calls the trigger by hand, so a real guard dying in play never counts. Escorted NPCs also ignore their configured maximum health and always start at the same fixed value, so the escort percentage and the point of death are wrong for any NPC tuned differently. The wanted outcome: an enemy's death advances any quest it is tagged for, and NPC health starts from its configured maximum.

The story test for the "Free" quest fakes the guard. It adds a QuestTrigger to a plain object and calls UpdateQuestItemStates itself, so it never shows that a fight can advance the quest. On the game side, EnemyAI's death path only raises OnEnemyDead and schedules Destroy after 3 seconds; nothing there tells a QuestTrigger. NPCHealth has a similar gap. CurrHealth starts at a hardcoded 10 and never reads MaxHealth. The escort test only passed with its "90" reading because the defaults happened to line up.

For the quest, I am having EnemyAI look up a QuestTrigger on its own object when it dies and call UpdateQuestItemStates if one exists. I considered having QuestTrigger subscribe to the static OnEnemyDead and filter on the GameObject it receives. That spreads subscription and unsubscription across every trigger, and a direct GetComponent check is simpler. It also does nothing for enemies that carry no trigger. For NPCHealth, I set CurrHealth from MaxHealth in Start and keep the field's default as it is.

The quest test now builds a real ArcherEnemy inactive, adds the trigger, and only then activates it, so the trigger is present before the enemy starts. I give the hero's sword an AttackDamage of 10, hit the guard with it, and run 0.1 seconds so the death logic can finish. The kill runs twice: once before the slave is freed, and once after the test checks the quest container is hidden, before the giver's "Hurry" line. This way both the order of quest items and the repeated update get exercised.

The escort test sets MaxHealth to 8 so the result cannot match the old default. After one player-weapon hit and one enemy hit of 1 damage, the line should read "87.5", which also confirms the player's weapon is ignored. The " %" suffix should follow after a second. Six more enemy hits must leave deaths at 0, and the next hit must raise PlayerDied exactly once, which pins death to the moment health reaches zero. Separately, I move the arrow test's target from behind (0, 0, -20) to the side (-20, 0, 0). The expected pointing becomes -Vector3.right at offset -2.1 on x, so the direction check works off the default z-axis. The PlayerManager stun branch and its hero test are part of the same change, though this file does not cover them.